When an object is duplicated with the Copy extension, its specification is shared with the original. Because edits change a specification in place, editing the copy's specification also changes the original's. Copies should get their own specification so that edits to one leave the other alone.

Copy<T> creates a new T, then goes through the properties of typeof(T). For each writable [DataMember] property it reads the value with the getter and assigns it to the new object. So every reference-type [DataMember] member ends up shared between the original and the copy. For most members that is acceptable. A Specification3, though, is edited in place, so changing it through the copy silently changes the original too. I only want to break that sharing for specifications. A full deep clone would copy everything, which is more than is needed and could change the behaviour callers depend on elsewhere. So when the property value is a Specification3, I take its own Copy() and store that instead.

This relies on Specification3 exposing a Copy method that really produces an independent instance. I still need to check that, or provide it, and make sure it does not loop back into Copy<T> forever. Null values fail the type test and stay null. The doc comment needs updating. A test should edit the copy's specification and assert that the original's is unchanged, and also check that other reference members are still shared.